The 0190 unit records in block 0 fetch their unit descriptions by building and executing a database command inline, duplicating the query logic the enterprise repository already has. The unit lookup should go through the repository's shared query path, so query execution stays in one place.

Right now GeracaoBloco0 builds a SELECT against TBL_MATERIAIS_UNIDADES with one "?" placeholder per unit abbreviation in UnidadesArquivo. It then creates a Command on CnBanco and calls Execute with the abbreviations as parameters. RepositorioBaseEmpresarial already has a Consultar that does exactly that: it takes SQL and an object array and returns the recordset. But Consultar is Private, so this code cannot reach it and repeats the logic instead. I'll make Consultar Public, document that it fills the "?" placeholders in order, and call it through ObterInstancia.

The Recordset that comes back is the same kind of object, so the EOF loop and the fields it reads stay as they are. The early return when UnidadesArquivo.Count is 0 stays too, which matters because an empty IN list would be invalid SQL. Other places that build Command objects inline probably exist and are worth a look, but I'm only touching this one. A test should check that the 0190 lines come out the same, in abbreviation order, for a set of several units.